The order-import code for PrestaShop is hard to read. Several local variables have names that say nothing: the carrier name, the gross shipping and surcharge amount, the shop's unit net price, the VAT multiplier, the availability text and the manufacturer id. Anyone checking the shipping VAT split, the discount logic or the due-date rules has to trace each value back to where it is assigned. I want these values to have names that say what they hold. Import results must not change at all: the same rows, prices, VAT, discounts and due dates.

The order import has a few locals whose names carry no meaning. `cpadh` holds the carrier name taken from `o.CARname`. `opdhc` first holds the gross shipping amount from `o.total_shipping`, and later the gross payment surcharge from `o.cod_extra`. `optedho` is the shop's unit net price from `o.unit_price_tax_excl`. `tivacaccavola` is `100 + tassoiva`, the multiplier used to build `Lordo`. `pfcd` is the upper-cased `available_now` text that drives the due date. `_IdOrdLav` in `EstraiIDProdottoPerNome(Prodotto)` is the manufacturer id, which becomes null when it is 0. The comments around these lines already explain the arithmetic, but the names work against them, and reading the code means holding a private glossary in your head.

The fix is to rename each local to match what it holds: `nomecorriere`, `importolordo`, `prezzounitarionetto`, `percentualelordo`, `disponibilita` and `idProduttore`. I am keeping the Italian naming that the rest of the method uses (`tassoivacorr`, `tipoivacorr`, `scpercentuale`, `scimporto`) so the new names sit naturally beside the existing ones. I am not restructuring anything. I could, for example, split the shipping and surcharge blocks so each gets its own variable, or pull the availability parsing into a helper. Both would change the shape of the code and make it harder to see that behaviour is unchanged. A rename-only pass keeps that easy to confirm.

Reusing `importolordo` for `cod_extra` is fine. Both values are gross amounts that get divided by `1 + tassoivacorr / 100`, so the name stays accurate for both uses. In the manufacturer method, calling the local `idProduttore` puts it next to `Prod.idProduttore` and `resprod.idProduttore`. Those are member accesses, so they do not clash with a local of the same name, and the assignment `resprod.idProduttore = idProduttore` reads correctly. I still need to check that no new name shadows or collides with another local already in scope in these long methods, especially `disponibilita` and `importolordo`.

Everything else has to stay exactly as it is. That covers the `ToUpper` calls, the string comparisons against "IN PRONTA CONSEGNA", "PRONTA CONSEGNA", the empty string and the two "VERIFICARE DISPONIBILITA" spellings, and the `Substring`/`IndexOf` parsing that can throw and is handled by the surrounding catch. The `tassoivacorr == 0 || importolordo == 0` exemption test and the `sconto = tot - prezzounitarionetto` discount must also be untouched. The `rgxstr` array name is also opaque, but it is scoped to a few lines and its purpose is clear from the split, so I am leaving it alone.

Locals cannot be reached by reflection, so renaming them cannot break anything outside this file. Private fields are different. A test sets fields on `Sincronizza` by their string name through reflection, so any field rename done alongside this one has to update that string in the same step, or the test fails at runtime rather than at compile time. I will search the tests for other `GetField` strings before calling the work done.

Tests should pin the behaviour the comments describe, so the rename is shown to change nothing. Gross shipping of 12.20 at 22% should give a net row price of 10.00 per unit of quantity. A zero rate or a zero amount should produce an "Esente IVA" row at rate 0. A `cod_extra` above zero should add the "Supplemento pagamento" row at the carrier rate. A line with `Imponibile` 90.00 at 22% should give `Lordo` of 109.80 when `nPezzi` is 100. For availability, "PRONTA CONSEGNA" should give 48 hours, empty text should give 30 days, "DISPONIBILE IN 5/7 GIORNI" should give 5 days, and a single number such as 3 should give 3 days.